Several identifiers in the project give no clue to their purpose: FilePath.FilePath1 holds the audio being processed, and there are loop counters named i and j, a chunk named str_sbj, a collection named usersss, and similar. Rename them to say what they hold, so the code is easier to read and maintain, without changing behaviour.

This window uses FilePath.FilePath1 in two places. It builds the MediaElement source from it with UriKind.Absolute, and it assigns the user-selected recorder file to it just before backworker.RunWorkerAsync starts the conversion. The field's doc comment says it is the current audio and must be an absolute path, so I am renaming it AudioPath. It is a public static field, so every reader and writer across the project has to change with it. That includes the playback window that sets its source from it, plus any other references that still need a grep. Otherwise the build breaks.

The comment here that mentions the field must follow the rename. Other poorly named identifiers elsewhere get cleared up at the same time: i and j become segmentIndex and shownCount, and usersss becomes textFiles. This is a pure rename. A test only needs to confirm that the project compiles, that a selected file still plays, and that the file still converts.